In the KEY_KETH driver's unit list settings dialogs, the maximum number of units is expressed through a bit-mask constant for the PLC model's RMW mode. That constant happens to equal 64, but it means something unrelated. One spot even hard-codes 64. The limit governs the CSV import check and its error message, the padding of unused rows, clamping of the stored CustomCnt, and the "too many settings" warning after the list updates. Maintainers want the limit to read as what it is, the list register's unit capacity. Behaviour must not change, and the intent must survive if the mask value is ever revised.

Right now this dialog checks the length of imported data against `(int)KEY_KETH_PLC_MODEL_RMW_MODE_MASK`, which is 0x0040. If the length is larger, it shows "Too_Much_Setting" and "DEL_FIT", with `len` minus that mask as the number of entries to delete. It pads the remaining rows from `len` up to the same mask value and compares `GetRowCount()` against it after `UpdateListView(true)`. Meanwhile the CustomCnt clamp uses a literal 64, commented that a Unit is at most 64. So one concept, how many units the list register holds, is spelled two ways. One of those ways is a mask whose name describes a model bit flag. It only works because 0x40 and 64 are equal.

The cause is simple conflation: someone reached for a constant with the right numeric value. The danger is that if `KEY_KETH_PLC_MODEL_RMW_MODE_MASK` ever changes, the list capacity silently changes with it. Both settings dialogs share this habit; the companion file has the same six uses. I want a dedicated public constant, `KEY_KETH_LIST_ITEM_COUNT_MAX = 64`, declared next to the existing masks, with a comment saying it is the maximum number of Units the list register accepts. I considered reusing `KEY_KETH_TAG_FILE_COUNT_MAX` or keeping the literal, but neither says what is meant, and the literal is exactly what drifts. Each dialog class declares its own constants, so the companion class gets its own copy of the same value rather than a shared reference. Consolidating them can come later.

The `(int)` casts go away because the new constant is already an int. The `uint uiCustomCnt` comparison and assignment with an int const of 64 should compile fine as a constant conversion. It is still worth checking that the compiler accepts assigning the const to a uint without a cast. The comparison is `>` in every check, so exactly 64 entries stays allowed and 65 triggers the error, and the padding loop still stops at index 63. The format argument for the delete count keeps the same arithmetic, just with the new name.

Because the value is identical, behaviour should not change at all. A test should pin that down. Importing 64 rows should succeed and pad nothing. Importing 65 should report one entry to delete. A stored CustomCnt above 64 should clamp to 64. A list with more than 64 rows after update should raise the warning. Running these in both dialogs confirms they agree.